The Privilege2ValueOfEachVoucher setting parses differently depending on the machine's culture. On a culture whose decimal separator is a dot, a stored "7.50" or "7,50" gives the wrong voucher value or fails to parse. Vouchers need the same value on every server, whatever its regional settings.

Today the code reads the Privilege2ValueOfEachVoucher setting and turns every dot into a comma before calling decimal.Parse with no format provider. That means the current culture decides what the comma means. Under a culture that uses a comma as its decimal separator, "7.50" becomes "7,50" and reads as 7.50. Under a culture with a dot separator, the comma is probably taken as a group separator, so the value comes out wrong and each generated BonsPrivilege carries it. The replacement is harmless in itself. The real fault is the culture-dependent parse.

The smallest fix keeps the Replace and passes a NumberFormatInfo whose NumberDecimalSeparator is ",". Then both "7.50" and "7,50" mean 7.50 everywhere. I prefer this to CultureInfo.InvariantCulture with the comma swapped back into a dot, because it leaves the existing normalisation alone. One edge case needs checking: a group separator in the stored text. With this approach a value like "1.000,50" would end up with two commas after the replacement. What that parse then returns, or whether it throws, still needs a look. The missing-setting and int.Parse behaviour stay as they are. A test should run the parse under a dot-decimal culture and under a comma-decimal culture, and assert 7.50 from both spellings.